The pin table this driver builds for the point-to-point checks looks up each pin's series resistance with names like RDAy, VCC, AMUX, FLT, SCLK, Mode, Thermister, VCMn or HMAp. Those are this chip's pin names, but the shared template's point enumeration names the tester points themselves, so the lookups do not resolve to the intended points. Every pin should take its series resistance from the board table entry of the tester point it is actually wired to. Pin numbers and labels must stay as they are, because the exception pairs match on labels.

InitPinArray clears both lists and adds one PinArrayItem per preamp pin: the tester point number (18 for the y read pin, 17 for x, 19 VCC, 23 VEE, 30 AMUX, and so on), a label, and a series resistance read through qst.UniversalBoardParameters.PointInSeriesRes with a member of clsPrTemplate.PTPTPOINTS. Apart from WDX and WDY, the members it passes are this chip's pin names: RDAy, RDAx, VCC, VEE, AMUX, FLT, SDAT, SCLK, SDEN, RNW, Mode, Thermister, VCMn, VCMp, HMAp and HMAn.

That is the root of the problem. PTPTPOINTS lives in the shared template and names tester points by their board wiring (Rdy, Rdx, V1A, V4A, VC1, VC2, UNSF, SDATADAT1, INPUT2DAT7, HS2DAT4, EXTPT1 through EXTPT7), not by what a given preamp calls the pin on that point. The chip-named members probably are not in that enum, so the lookups either fail to build or would not fetch the resistance of the right point. The fix is to pass, for each pin, the tester point it sits on: RDAy to Rdy, RDAx to Rdx, VCC to V1A and VEE to V4A (which fits VCC coming from regulator 1 and VEE from regulator 4), SDAT to SDATADAT1, FLT to UNSF, the serial and mode lines SCLK, SDEN, MODE, RNW to EXTPT1 through EXTPT4, AMUX to EXTPT6, HMA+ to EXTPT7, HMA- to HS2DAT4, Therm to INPUT2DAT7, and VCM+ and VCM- to VC1 and VC2. I still want to check each of these against the board wiring table, since a swapped point would give a plausible but wrong resistance with no error.

The code suggests two other routes that I do not want. One is adding chip-named aliases to PTPTPOINTS in clsPrTemplate. That template is shared by every preamp driver, and pin names differ from chip to chip, so aliases would fill it with names that mean nothing to the next driver and could disagree between them. The other is dropping the board lookup and hard-coding limits per pin, as another driver's InitPinArray does with fixed values like 5000, 500 and 0. But the existing comment here says the series resistance comes from the same board table as every other point, and keeping that means a board change needs no edit in this file. I also add a short comment saying PTPTPOINTS names tester points by number while the labels carry the chip's pin names, so the next reader does not "fix" it back.

The pin numbers and label strings stay exactly as they are. That matters because PinExceptArray pairs name pins by those same labels, and the comment below already warns that changing a label in one place means changing it in the other. RDAyconst and RDAxconst still supply the read-pin labels, and WDX and WDY already use point-named members, so they stay. The Therm line keeps its note about the 95 ohm thermistor load being referred to the circuit block; only the enum member it looks up changes.

Nothing outside this routine needs editing for this, as far as I can tell, though any other place in this driver that calls PointInSeriesRes with chip pin names probably has the same fault and is worth a search.

A test should build the array and assert, for each entry, the point number, the label, and that its series resistance equals PointInSeriesRes of the intended tester point, especially the ones that are easy to mix up: VC1 against VC2, EXTPT6 against EXTPT7, and HS2DAT4 for HMA-. It should also confirm that every label named in the exception pairs still exists in PinArray.